When a composite object's move is committed, its parts do not end up where the move preview showed them. Each part stays at its current spot, and only its pending-move state is cleared. Committing a move should place every part at its previewed destination so the whole composite object actually relocates.

The loop goes over each `GameDBCompositeObjectPart` and gets the part's `TileObject`. It calls `MapScriptInterface.Instance.MoveObject` with `tileObject.m_state.m_position`, which is where the part already sits. After that it resets `m_moveOrientation`, `m_movePosition` and `m_moving`. So the "move" is really a no-op, and the target held in `m_movePosition` is thrown away when it is zeroed. The fix is to pass `m_movePosition` instead, converted with `ToVector2i()` because `MoveObject` takes the integer tile position. The read has to come before the reset to `Vector2f.ZERO_VECTOR`, and in that order it does.

One thing to check is how `ToVector2i()` rounds. If it truncates, previews on fractional positions could land one tile off, so this probably needs a look. The comment should say the part moves to its previewed position. A test should commit a composite move and confirm that each part's `m_position` equals its earlier preview target and that `m_moving` ends up false.